The virtual disk view model holds a few pieces of needless ceremony. A temporary is assigned and then returned right away when building view data, and the request size goes through an extra long variable before being narrowed to int. This should be tidied so the code says what it does directly, with no change in behaviour.

In the view-data method, NewVirtualDiskViewModel builds a ViewData into a local called data and returns it on the next line. The local adds nothing, so I return the new ViewData directly. When creating a disk, the code copies request.Size into a long local through a cast and then casts that local to int for CreateVirtualDisk. The comment already says the size travels as a long, which probably makes the first cast a no-op. I cast request.Size to int inline and keep the comment, since the narrowing is still real and worth explaining. I don't add a checked conversion or any range validation: that would change behaviour, and this is meant to be a pure cleanup.

The same kind of simplification applies in the sibling view models and config code, so I tidy those consistently. A test only needs to confirm that the view data and the CreateVirtualDisk arguments come out unchanged.